The print template editor window no longer fits the APIs it calls. Shared printing, calculation and window helpers have changed, and the editor still calls them the old way. Its preview of the example document asks the renderer for two copies rather than saying how many decimal places money should show. The example document's totals are computed without the extra argument the calculation service now expects. The editor should build again and keep previewing the example with amounts at two decimals. Operators rely on this preview to judge paper size and orientation before saving a template.

The editor does three things that now need attention. It fills the orientation combo from a bare collection expression of "Vertical" and "Horizontal". It builds the preview with DocumentPrinting.CreateDocument, passing the example, the candidate template, the company, copies: 2 and DocumentPrintDetails.Example. Its example-document factory sets Preview from DocumentCalculationService.Calculate(draft, company) on a draft that has only an AOA currency code and the demo lines.

The orientation combo needs an explicit string[] cast. A collection expression has no type of its own, so it only compiles when the call gives it a single target type. DocumentPrintWindows.Combo is probably overloaded now, so the call no longer settles on one, and the cast fixes that. The paper combo passes a list with a display-member name and probably keeps resolving, but I will check it after the build.

For the preview, copies: 2 goes away and I pass moneyDecimals: 2. As far as I can tell, CreateDocument now wants the money precision from its caller instead of a copy count. Two decimals suits the AOA sample, and a one-page preview of a single copy is what the operator needs to judge the layout. I could look up the company's real precision here, but the example is a fixed demo, so a constant matches how the rest of the sample is hard-coded. The example details, the error path that clears _preview, and the Save and Test state logic stay as they are.

Calculate now takes a third string argument. Its exact meaning is unclear, perhaps a calculation key or a version tag. I will give it a fixed literal, "draft-preview-v1", because this is a throwaway preview draft and nothing else should share state with it. I still need to check how the service uses that argument, so the demo cannot collide with real drafts. Other callers of CreateDocument and Calculate elsewhere probably need the same update. A test should check that opening the editor renders a preview without error, that the example's totals are formatted to two decimals, and that the orientation combo offers exactly the two options, selected from model.Landscape.